Four test classes on the article form (AperturaTests, ModificaTests, GriglieTests, SalvataggioTests) each repeat the same scaffolding: preparing the database, opening an article on a fresh FROMGARTI and disposing it. I want that setup written once and shared, so the copies cannot drift apart and new test classes on the form stay short.

Each of the four classes implements IDisposable, calls Prepara in its constructor, keeps a frm field and disposes it at the end. AperturaTests and SalvataggioTests each have a private Apri that disposes the old form before calling FormArticolo again. Their Apri methods differ only in return type: one returns ce15Arti, the other casts oCleArti to ArticleWineEditor. ModificaTests and GriglieTests instead open A1 once in the constructor into a ReadOnly frm. I'll put a MustInherit base class next to the Banco module. It prepares the database in its protected constructor, exposes a protected frm, and offers an Apri that returns the FROMGARTI itself, so each caller reaches the part it needs.

The order of constructors matters. Prepara runs in the base constructor before a derived class adds its own rows, as GriglieTests does. Those inserts still come before Apri, which keeps them visible to the opened form. When Apri is called again, the previous form has to be disposed, and Dispose must cope with a form that was never opened. SalvataggioTests now reads the editor as Apri(...).oClfArti instead of casting oCleArti. I still need to check that oClfArti exists and is typed ArticleWineEditor. The existing tests should pass once their calls to Apri are adjusted.